The Time Attack button does nothing, and picking a country on the time-attack screen starts no game. From the menu, Time Attack should open its country list. Choosing a country should start a timed game on that country's first level, with the timed HUD showing a clock that counts down.

Today both gotoTimeGamePlay and LoadTimeGamePlay in GUIHandler have empty bodies, so neither the menu button nor the country buttons do anything. The first only needs to have _MainScreenManager load "TimeAttackScreen". The second has to pick a level, reset the timed game and show "TimeAttackHUDScreen". Countries have 30 levels each, so the first level of the chosen country is (int)GameManager.instance._eCOUNTRY * 30 + 1. I set LevelIndexStatus before calling ResetTimeModeGamePlay, because that reset rebuilds whatever level LevelIndexStatus names.

I could reuse the normal level-loading path, but its goal checks and ball limit do not fit timed play. So ResetTimeModeGamePlay in GameManager needs to tear down, replay without the tutorial, zero _BallsHit, set the full time, and start play one frame later. The per-frame update should call CountTime and skip goal progress. The ball HUD should show balls hit. A test should go from the menu through India and check that INDStreet loads, that the clock shows 59 after a second, and that after a hit the balls count, scores and time bar all update.